In the port-conflict check of the Modbus standard profile, the local variable that holds the device's enhanced data exchange is named `seenProtoollers`. That name is misspelled and says nothing about what the variable holds, so the check is hard to read. It should get a clear, accurate name, and behaviour must not change.

The check runs only when `Profile?.EditorDeviceContext` is non-null and `ServiceEnabled` is true. It casts the context to `ModbusServiceImpl`, takes its `EnhancedDataExechange` as `IEnhancedDataExechange`, and passes that to `TcpPortServiceHelper.CheckPortUsageOfOtherServices`. The other arguments are the `Port` property descriptor, the port value, `i18nString`, and a byte array containing 13 as the excluded type. The variable name `seenProtoollers` suggests a collection of protocol handlers, but it actually holds the data exchange object. That mismatch is the whole problem. I'll rename it to `dataExchange` and update its one use in the helper call.

I'm leaving the misspelled `EnhancedDataExechange` and `IEnhancedDataExechange` alone. Renaming those would reach beyond this local scope and probably into other code. `except2KnownProtoolTypes` is also oddly named, but it is outside this narrow cleanup. Nothing else needs to change. Existing tests of the port-conflict result, including the null return when there is no context or the service is off, should still pass unchanged.